Visual scripts have no way to type a literal value into a node input for a quaternion, a map block orientation, a text renderer alignment, a camera projection mode or a physics body type. Those inputs can only be fed by plugging another node into them. I want each of these kinds of input to hold its own value, typed in directly. That value should survive saving and reloading the script and copying the node. It should also appear in the generated Lua as the proper expression, such as a Quaternion:New call or the matching enum member, so the script behaves the same as a hand-written one.

Every input slot on a visual script node is a ScriptNodeHolePluggable subclass. I'm adding more types, so each one has to follow the same contract as the holes already in this file. The contract has three parts. SerializeToLua emits a literal when NodeId equals uint.MaxValue, which means nothing is plugged in, and otherwise falls back to the base implementation that writes the plugged node. Serialize writes the NodeId first and then the raw value through the dynamic writer. DuplicateRawValue returns a fresh hole carrying the same raw value. What's missing is a hole type for the five value kinds in the task, so there is nowhere to store a typed-in value for them.

For the quaternion I store the struct directly and default it to Quaternion.Identity, which is a sensible value for an untouched rotation input. The Lua literal is "Quaternion:New( x, y, z, w )". The components must be formatted with CultureInfo.InvariantCulture, as the numeric holes need to be. Otherwise a machine whose locale uses a decimal comma would produce Lua that no longer parses, or that passes the wrong number of arguments. On disk I write the four components in X, Y, Z, W order after the NodeId.

BlockOrientation is an enum the project data already defines, so I keep it typed. In Lua I emit "Map.BlockOrientation." followed by the member name from ToString, and on disk I write it as a single byte. The default is just the enum's zero value, since I set no initializer. The other three enums differ. Text alignment, camera projection mode and physics body type are exposed to scripts as Lua tables: TextRenderer.Alignment, Camera.ProjectionMode and Physics.BodyType. I could add matching C# enums, but that would be a second list to keep in step with the runtime. Instead I keep the member name as a string, default it to "Left", "Perspective" and "Dynamic", and append it to the table path. On disk the writer gets the string, which a binary writer probably length-prefixes. I'll add a short comment above these three classes so the string choice reads as deliberate.

The edge cases are modest. Duplication is a plain assignment in every case. That is correct because Quaternion and the enum are value types and strings are immutable, so a copied node never shares mutable state with its source. A string hole holding a name that isn't a real member would produce Lua that indexes a missing key. The editor should offer only valid names, and I plan to rely on that rather than validate here.

The write side is only half the job. Whatever reads holes back has to construct these classes and read the fields in exactly the order I write them: four floats, one byte, or one string after the NodeId. That loader still needs a look. So do the node type definitions that decide which hole class a given slot gets, and the editor controls that let a user enter these values. If the read order and the write order drift apart, every hole after the mismatch in a saved script is corrupted, which makes that pairing the most important thing to get right.

A test should build a visual script using each new hole with a non-default value, save it to a byte array and load it back. It should then check that the raw values match and that the generated Lua contains the expected text, including an invariant-culture quaternion literal. Ideally it should also run that Lua against stub tables, in the same way the existing visual script test drives generated code through a Lua state.